The default schema factory and its sibling factories use names that hide their purpose: numbered suffixes such as PropertyProviderBase2, and a "Tokens" method that returns property entries. Rename them so each name states what it provides. Readers should not have to trace through the code to tell the providers apart.

DefaultSchemaFactory has two switches keyed on the same offset, version minus ResourceAccess.GetInt(5). CreateDefaultItems returns capability entries. CreateDefaultTokens returns IPropertyEntry lists, so "Tokens" is misleading. Offset 0 in both switches goes to PropertyProviderBase2. That name tells nothing, and it sits right next to the descriptive TrailingPropertySet at offset 1. I am renaming the method to CreateDefaultEntries and the offset-0 provider to TrailingPropertyProvider. This matches the wider renaming: VersionReaderFactory becomes VersionedEntryFactory, and DefaultCapabilityProvider2 becomes FallbackCapabilityProvider.

Behaviour stays the same. Each offset keeps returning the same provider's GetItems or GetEntries. The summary comment that links the two switches has to name CreateDefaultEntries, or it will point at a method that no longer exists. Every caller of CreateDefaultTokens and every reference to PropertyProviderBase2 still needs updating; the build will catch any I miss. A test should check that both methods, at each offset, still return the same lists as before.